On the View Price Request screen, clicking a request in the header grid does not reliably fill the detail grid with that request's lines. Clicking a request should always show its lines and amounts, without error messages, so users can review each request.

In `OrderHeaderGrid_CellClick` I read the document number from the clicked row three times. `ShowSalesDetail` and `ShowSalesDetailCoupon` look it up as "colDocNo". `Show_Order_Signature`, in the same block, uses "ColDocNo", which is probably the column's real name. The comment says this only works because DataGridView matches column names without regard to case. Any failure in this handler goes into an empty Catch, so if that lookup does not resolve, the detail and coupon grids just stay empty and nothing reports it. I don't want the screen to depend on that matching. I'll spell the name as "ColDocNo" in all three calls and trim the comment to what is still true: a header click gives RowIndex -1, the lookup throws, and the empty Catch swallows it.

I'm not changing that header-click path, and I'm not adding a row-index guard. The risk is in the naming, not in the control flow. A test should create an invoice marked as a price request and load the grid for its date. It should then fire the cell click on the first row. It should assert that the detail grid has two rows, that the second row carries DocNo "I3" and amount 200, and that no message boxes appear.